tpGetEmpRecByID gives a value only when a matching employee is found. On a miss it falls through to an implicit default, and the compiler warns about that path and about EmpRec being used before it is assigned. Every path should return a clear, explicit result while callers see the same behaviour.

Right now EmpRec is declared with no initial value. The function writes its return value only inside the match branch, then leaves the loop with Exit Do. When nothing matches, result stays 0 and the function ends without assigning anything. It still returns the type's default, but only implicitly, so the compiler flags a missing return on that path and EmpRec as possibly unassigned, probably because it is passed by reference to the read call.

I'll set EmpRec to Nothing at declaration and return once, after FileClose. That way the file is closed before any result goes back.

I can't just return EmpRec. After a full scan with no match it holds whatever record was read last, so I'll return it only when result > 0 and Nothing otherwise. That keeps the documented no-match behaviour. A test should check that a match gives back that employee with result equal to its record number. It should also check that a missing ID gives an empty record with result 0, not the file's last record.